The shopping cart's XML data store (buyers, orders) and the other XML-backed pieces (gallery, navigation) build their App_Data file paths from the request's application path plus a slash-prefixed folder name. When the site is deployed at the web root rather than in a virtual directory, that yields a double-slash path and the data files probably fail to resolve, so carts, orders and menus break. The App_Data files should resolve to the same physical location whether the application sits at the root or in a virtual directory, without depending on the current request's path.

Every load and save of shoppingcartbuyers.xml in this class calls Server.MapPath on HttpContext.Current.Request.ApplicationPath concatenated with "/App_Data/shoppingcartbuyers.xml". That covers GetShoppingCartBuyerXmlDocument, both insert paths, the delete-by-guid path, LoadSingleShoppingCartBuyer, LoadShoppingCartBuyer, LoadAllShoppingCartBuyers and the update method. The same expression is repeated in the orders, gallery and navigation classes for their own files.

The trouble is the concatenation. ApplicationPath is "/" when the site runs at the root and something like "/shop" in a virtual directory. In the first case the string becomes "//App_Data/...", which MapPath probably treats as an invalid or UNC-style virtual path, so it either throws or points somewhere unintended. In the virtual-directory case it happens to work, which is likely why this has gone unnoticed. There's also a second, smaller weakness: the expression reaches into the Request object just to find the app root, which ties path resolution to having a live request rather than only an HttpContext.

The fix I want is to pass the app-relative virtual path "~/App_Data/shoppingcartbuyers.xml" to MapPath. The tilde is resolved against the application root by ASP.NET itself, so it gives the right physical path at the root and under any virtual directory, with no string joining on my side. I considered normalising the slash, for instance trimming a trailing "/" from ApplicationPath, but that keeps the fragile joining and the Request dependency for no benefit. I also considered pulling the path into a single helper or switching to HostingEnvironment.MapPath so it works without HttpContext. That would be a broader behavioural change and would touch how every class resolves files, so for now I'm keeping each call site's shape and only changing the path argument. The repetition is annoying, but it keeps the change mechanical and easy to review.

Edge cases: the calls still go through System.Web.HttpContext.Current.Server, so code running without an HttpContext still fails as before. This change doesn't address that. The FileLock usage, the element names and the save-after-modify structure stay exactly as they are, so concurrency behaviour is untouched. Load and Save inside each method must resolve to the identical path, and they will, because both use the same literal. I need to be careful that every occurrence is converted. A method that loads through one form and saves through the other would silently diverge in a root deployment.

The same substitution has to happen in the orders class for shoppingcartorders.xml, the gallery class for gallery.xml, and the navigation class for navigation.xml, including the spots there that use HttpContext.Current without the System.Web prefix. The navigation comment that speaks of the "application path" should say "application root" so it matches the new resolution. Other files that use this pattern probably exist too, and a project-wide search for "Request.ApplicationPath +" is worth running so none are left behind.

A test should pin down that the resolved physical path for each data file is the same App_Data file whether the application is hosted at "/" or in a virtual directory. It should also show that a round trip works: insert a buyer, load it back by guid, update it, delete it. Doing the same for an order and a gallery entry under a root deployment would cover the case that is probably broken today.